The SREL relationship viewer plugin no longer builds against the reorganised shared libraries. The base control class it derives from and the DBPF loading error state it checks have moved or been renamed. The viewer needs to compile and work again, including its package-scanning path that waits for a DatFile to load or fail.

Today SRELViewer derives from RalroNo.DBPF.IO.RalroNoControl. When it scans a package for OBJD entries, it calls Load on a DatFile and spins with Thread.Sleep(10) until IsLoaded is true or State equals DatFileStates.Error. After the loop it checks for the error state again before building a DatFindFileCriteria. The shared library now offers the control base as RalroNo.Plugins.RalroNoControl, and the error member is named Errored. This file therefore no longer compiles. Other plugins are being brought into line with the same library cleanup: their PluginType now returns Viewer in place of the older enum members, and stale RalroNo.Types.TS2 sub-namespace usings are dropped.

The fix is to rebase the class on RalroNo.Plugins.RalroNoControl and to use Errored in both the loop and the guard. I am not adding an alias or shim, because the rest of the plugins are moving outright. Both checks must use the same member. If only one changed and the loop still named the old state, the file would still not compile. I should check that RalroNo.DBPF.IO is still needed for the types this file uses. A test should load a corrupt package and confirm that the wait ends in Errored and the OBJD search is skipped.